The fade coroutines in TemporaryEffectsSwitcher all store the UI's CanvasGroup in a local variable named `cm`. The abbreviation tells a reader nothing, and "cm" usually suggests a camera or component manager, not a canvas group. Across the ten item effects (Farting Cider, Psylo Shroom, Salty Pretzel, Magic Baguette, and the others) this adds up to twenty places where a reader has to work out what the name means. I'd like the local to have a clear, descriptive name in every fade-in and fade-out coroutine, with no change to fading or deactivation behaviour.

Each temporary effect in this class has a pair of coroutines. The fade-in one, such as FartingCiderFadeIn, gets the CanvasGroup from the effect's UI object, starts MMFade.FadeCanvasGroup toward alpha 1 over Duration without waiting for it, and then does `yield break`. The fade-out-and-deactivate one waits on a fade toward 0 and then waits on the matching DeActivateObject coroutine. In all of them the CanvasGroup is held in a local called `cm`, and that name is the only issue. It is an opaque abbreviation that doesn't match the type, and it is copied into every effect block: FartingCider, PsyloShroom, SaltyPretzel, MagicBaguette, UnauthorizedPotion, BlueFeather, WickedLantern, BronzeSpoon, SpellBook and BloodyKnife.

I'll rename the local to `canvasGroup`. That matches the type in lower camel case, which is the usual C# convention for locals, and it reads naturally as the argument to FadeCanvasGroup. Each name is scoped to its own method, so renaming one can't collide with or shadow anything else. The GetComponent call, the target alpha, Duration, and the yield structure all stay exactly as they are.

The code suggests a bigger refactor. The twenty coroutines differ only in which UI GameObject they read and which deactivation coroutine they chain to, so two parameterised helpers taking a GameObject and a follow-up IEnumerator could replace them all. I'm not doing that here. It would change method signatures that other code may call, for example StartCoroutine calls elsewhere in the class or possibly animation events or inspector-wired references, and that would need a careful look. It would also mix a readability fix with a structural change, which makes review harder. A rename inside method bodies cannot affect any caller.

I'm also deliberately leaving some things alone. The fade-in coroutines start the fade and break immediately instead of yielding on it. GetComponent<CanvasGroup>() could return null if a UI object lacks the component. The fade-out value is written as the integer literal 0 while fade-in uses 1f. Any of these might deserve attention on its own, but changing them here would alter behaviour in something meant to be a pure rename. I'll keep every literal and call exactly as it is.

The edge case to watch is completeness. All forty occurrences need to change, covering both the declaration and the use in each method, or the build will break on an undefined `cm`. The code is so repetitive that a find-and-replace limited to this file is the practical approach. I just need to confirm that `cm` doesn't appear as a substring in some other identifier, and that no field or other member named `cm` in the class would have been shadowed. I'll check that before applying the rename. Nothing outside this file needs to change, because the variables are method-local.

There is no new behaviour to test. What matters is that the project still compiles and that each effect's UI still fades in to full opacity and fades out to zero before being deactivated, exactly as before. If there is an existing play-mode test that drives one of these coroutines and checks the CanvasGroup's alpha and the GameObject's active state afterwards, running it is enough. Otherwise, a quick manual check of one or two effects in play mode confirms nothing regressed.